When multi-currency is disabled and the journal entry form refreshes its module features more than once, the currency code and rate columns lose their remembered positions. Re-enabling multi-currency then fails to put them back where they were. The original column positions should survive repeated refreshes.

Today, whenever `module.MultiCurrency.Enable` is false, the code copies `colCurrencyCode.VisibleIndex` and `colCurrencyRate.VisibleIndex` into the stored fields and then sets both columns to -1. The first call saves real positions. A second call while multi-currency is still disabled reads the -1 it wrote earlier and overwrites the saved values with it. The else branch later restores -1, so the columns stay hidden even after multi-currency is turned on. The save also needs to stay idempotent across repeated calls.

I'll overwrite each stored index only when the column's current `VisibleIndex` is non-negative, and check each column on its own. I could have added a flag to track whether the columns were already hidden, but a flag adds state that can drift out of sync with the columns. This check reads the state that matters directly. One open point is what the stored fields start at if the column was never shown, and that needs a look. The same pattern exists in another form's `SetModuleFeature`, so both get the same fix. A test should call the routine twice while multi-currency is disabled, then enable it and assert that the original indexes come back.